When I drag a hero across an empty slot and drop it somewhere past that slot, the hero still snaps into the slot it only passed over. It should go back to where it started. Likewise, brushing past an unrelated collider should not cancel a merge or move target that the hero is still over. Drops must match what is under the hero at release.

The trigger-enter handler on the merge-target collider overwrites both targets on every contact. Any collider not tagged "Player" sets `mergeTarget` to null, and any collider not tagged "MoveHere" sets `moveTarget` to null. Exit clears `mergeTarget` no matter what was left, and it never touches `moveTarget`. So once the hero slides over an empty slot, that slot stays the move target after the hero has left it. A drop beyond the slot then moves the hero there. The hand-off between targets is also wrong, because stray contacts wipe out a target the hero still overlaps.

I'll make both handlers specific to what they touch. On enter, a player sets `mergeTarget` and clears `moveTarget`, so merging wins. A "MoveHere" only becomes the move target when there is no merge target. Other colliders no longer change anything. On exit, each target is cleared only if the collider being left is that current target; for a slot, that means comparing its parent with `moveTarget`. I chose this over clearing everything on exit, because that would drop a target the hero still overlaps. The test extends the existing merge scenario. It lets time pass, drags hero 3 from (-2.2, 1.4) over empty slot 1 to (-2.2, 3.7), then asserts the hero is back at (-2.2, 1.4) and slot 1 is still active.